Every call that plays a sound with "no low-pass filtering" passes a bare 22000 for the cutoff frequency. This covers mob footsteps, death sounds, shield sounds, doors, cages and sword crashes. The same magic number is copied across many scripts, so its meaning is unclear and changing the unfiltered ceiling means hunting down every copy. The "unfiltered" cutoff should be defined once, in one named place, with audible behaviour unchanged.

Right now the footstep calls in MobSoundController, both the walking and the sprinting branch, pass a literal 22000 as the low-pass cutoff argument to SoundPlayer.Play3DSound. The same literal appears in PlaySoundAction, RockingCage, Sword, MobBehaviourController and DoorOpener, in both the 3D and the 2D sound calls. Nothing at the call sites says that 22000 means "effectively no filter", and if the ceiling ever moves, some copies will probably be missed. The fix is to give SoundPlayer a public constant, MAX_LOWPASS_CUTOFF_FREQ, and reference it everywhere. I could instead treat -1 as "unfiltered", as other parameters do, but that changes SoundPlayer's semantics and every existing caller.

The constant has to keep the value 22000 so nothing audible changes. Some callers pass 22000f and some pass 22000, so it must fit a float parameter from either kind of call. I only swap the cutoff argument and leave the others alone. The Play2DSound call in Sword passes 22000 twice, and both copies become the constant. I still need to search the rest of the project for leftover literals. A test should check that the constant equals 22000 and that a sound played with it is unfiltered.